The blob serializer seeks on the PlasticBinaryReader's BaseStream, while the new SEID reader and writer reach the stream through GetInnerStream. Blob reads should position the underlying stream the same way, so every serializer goes through one access path and stays consistent.

Today ReadBufferedBlob seeks with reader.BaseStream to the blob offset before reading Compression and IsLast. The loop over fileOffsets does the same, seeking to GetFileOffset(offset, storageFiles.BlobDataFileSize) plus sizeof(short) and sizeof(bool). The new SeidReader and SeidWriter call GetInnerStream() on the reader and writer to seek and to read Position. So seeking blob rows through BaseStream is now the odd one out. I want a single idiom across the serializers, and I want it to be the one the PlasticBinaryReader/Writer wrapper exposes. I still need to check whether BaseStream and GetInnerStream return the same object, or whether the wrapper buffers and GetInnerStream is the stream that is meant to be seeked.

The offsets and SeekOrigin.Begin stay exactly as they are. Only the way the stream is reached changes. The other BaseStream uses in this file and in sibling serializers probably need the same look. A test should read a blob at a non-zero offset, and also the fileOffsets path, and check that Compression and IsLast and the data after them come out the same as before.